The main-window test that closes the app while a camera is monitoring checks only that the monitoring confirmation appears and that monitoring is idle afterwards. Closing is also meant to offer to save the event log. Nothing verifies that this prompt appears or that a log file actually lands in the configured event-log folder. That part of shutdown could silently stop working.

Today the test starts monitoring on a camera, switches the layout, and sets app.Answer. Any ConfirmationMessageBox is answered Yes, and the purchase-reminder dialog is handled by clicking Continue. It then closes the form, waits for app.Closed, and asserts that a ConfirmationMessageBox was seen and that the camera is back to idle. Because the answer already sets DialogResult.Yes on every ConfirmationMessageBox, the save-log prompt probably goes through that same branch and gets Yes. So the real gap is that the test never checks for it. I'll update the comment to say that both prompts get Yes.

The test should check that app.Dialogs() includes an entry ending with Strings.SaveEventLogMsgTitle. I match on the title from the string resource rather than a hard-coded text, so translations and wording changes don't break it. Seeing the prompt isn't enough, so the test should also check that at least one *.txt file exists in GeneralSettings.EventLogLocationFolder from the settings provider. One edge case: a file left there by an earlier test would satisfy the check. A stricter version would compare against the files present before closing, and that needs a look. The existing assertion that monitoring is back to idle stays where it is.